Comments in this controller and in the Bridge service code carry internal plan and phase tags such as "F0-ADD-02", "ADD-ATT-M3", "F4" and "BT-10.1". Those tags mean nothing to anyone reading the code later. The comments should say what the code does without the tracking labels, so they stay readable after the plan ends.

In this controller two section-header comments start with planning tags. One is "F0-ADD-02" on the XML upload proxy to the Bridge. The other is "ADD-ATT-M3" on the bulk export of emitidas, which proxies to the Bridge ZIP endpoint. The same kind of tags appear in the Bridge pool and HTTP client factory services, along with dated phase notes. They record when a piece was built, not what it does. They date the code quickly and make readers look up plan documents.

I am keeping the descriptive text and dropping only the tag prefix. On the export header I capitalize the first word so it still reads as a sentence. Nothing else changes: the attributes RequiresPermission("ADD.Explorador"), ModuloActivo and HttpPost("enviar-emitidas") stay as they are, and so does the behavior. This is a comment-only change, so no test needs to pin anything. A build should be enough to confirm nothing moved. Other files with similar tags probably need the same cleanup, and I still need to check those.